The block-stacking screen with the "Hold", "Next", "Level" and "Lines" labels and the blast confirmation prompt no longer builds against the updated UI library. That library has renamed its vertical text alignment options and changed how the zoom UI builder takes description text. Please bring this screen in line with the current API. Nothing should look different: the labels should stay vertically centred where they are now, and the blast prompt should still show its question and explanation lines in the same order. Other screens are being brought up to date in the same pass.

This screen builds its side panel out of TextSprite labels using the small NES font. "Hold" sits at (15, 154), "Next" at (425, 154), "Level" at (12, 254) and "Lines" at (12, 354). Each is horizontally centred and uses TextVerticalAlignment.Middle. The large-font value sprites, _levelText and _lineText, use Left and Top, and I can leave them alone. Separately, the code that asks whether to use a blast calls TaptitudeGame.ZoomUiBuilder.BuildDescription with the layer and two loose strings: the question, then the sentence saying locked blocks will be cleared.

Both usages have stopped matching the library. The other screens being updated at the same time swap TextVerticalAlignment.Middle for Center, and the layout VerticalAlignment.Middle for Center. Orientation values also move to Horizontal and Vertical there. So the alignment enum has probably been renamed, with Middle gone and Center in its place. BuildDescription now seems to want the description lines as a single array instead of two separate parameters. I should check its signature before relying on that. If it is a params array, the old call would still compile, and the explicit array would be harmless either way.

The fix is mechanical. I change the four label alignments to Center and wrap the two prompt strings in one string array, keeping their order. I could add a local shim or extension that keeps the old Middle name or the two-string overload alive. That would hide the API move and leave this file behaving differently from the rest of the screens being migrated, so I would rather follow the library's current names directly. The Horizontal Center and the Left and Top values on the number sprites stay as they are, because nothing points to those being renamed.

The main edge case is meaning. Center has to do what Middle did, placing the text's vertical midpoint on the Position Y. Otherwise every label here shifts up or down by half a line, and the panel frames were sized around the current layout. I'll look at how TextSprite resolves Center before assuming they match. For the description, I'll confirm that each array element still becomes its own line and that the builder doesn't now join or wrap them another way. The question has to stay first and the explanation second.

Other screens are getting similar edits for the same library update: alignment and orientation names, service lookups through ServiceCache, BoundingRectangle taking an argument, and screen size coming from TaptitudeConstants. They are handled separately. This file has other code past what I'm editing that I still need to check for the same patterns. A clean build is the first test. After that, a visual check should confirm that the Hold, Next, Level and Lines captions sit at the same vertical positions as before. Triggering the blast confirmation should show both sentences, question first. If the project has screenshot or layout tests for this screen, they should pass unchanged.